WinLooseManager mixes fully qualified `WelreNo.` names with short ones. The field uses `List<WelreNo.Unit>` but is built as `new List<Unit>()`, which makes the file harder to read. The names should be written the same way throughout, with win/lose behaviour unchanged.

Right now WinLooseManager writes `WelreNo.Unit` in the `BuildingsUnit` field type and in the `GetComponent` call in `Start`, and `WelreNo.GUIManager.Instance` when a quantifier at `pointQuantifierIndexToCheck` drops to 1.0 or below. The same `Start` already builds the list with the bare `Unit`, so the short name evidently resolves here. The prefixes are noise and make the code look as if two different types are involved. Other scripts such as Leveling and TimeHomingMissile are getting the same cleanup, so I am dropping the redundant qualifiers rather than qualifying everything.

The one risk is ambiguity. I need to confirm the file imports `WelreNo` and that no other `GUIManager` or `Unit` in scope could be picked up instead. That is probably fine, but it still needs a look. The lose path, `GlobalHooks.OnLose`, `DisableComponentsExcept(defeatComponent)` and disabling the component all stay as they are. A clean compile plus the existing defeat scenario is enough to check this.